The replacement logic in the UC02Main view-model class is hard to read. A local helper in the replace routine has a meaningless two-letter name. One branch uses tuple variable names that differ from the other branches for the same values. The multi-replace routine stores its list of missing items in a variable with an unclear name. The file also carries unused namespace imports and a blanket directive that turns nullable checking off. The code should be clear to follow and free of that clutter, and replacement behaviour must not change in any way.

Today the replace routine in UC02Main has three paths that act on the selected text: regex replace, the two-pattern TextReplace2, and plain TextReplace. Each one gets a new string and a match count back from _textPart. It then calls a local function named ce. That function puts MRepTextBox01 into TBox02, selects the range that matches the selection in TBox01, and writes the new string there. The plain path uses str1 and MatchCount1 where the others use NewStr and MatchCount, so a reader stops to ask whether those values are different. The multi-replace routine has a similar problem. It unpacks a third value, m1, from TextMltReplace and copies it into ErrMsg. Judging by that use, m1 holds the patterns or strings that were not found.

I plan to rename ce to ReplaceSelection, since that is what it does. I'll bring the plain branch in line with NewStr and MatchCount, and call the third tuple element missingStr. Each tuple deconstruction sits in its own if or else block, so reusing NewStr and MatchCount in the else-if branch does not clash with the same names in the sibling blocks. The local function's parameters are also named NewStr and MatchCount. Those shadowed names already existed alongside the other branches, so this is not a new pattern. I'll still confirm that ReplaceSelection does not collide with another member or local in the class. A simpler option would be to inline the helper into each branch, but that would copy the same three UI statements three times. I'd rather keep one named helper.

Next come the usings. System.CodeDom, System.CodeDom.Compiler, System.Diagnostics.CodeAnalysis and System.Runtime.Versioning look unused here. I still need to search the file for any attribute or type that would need them, such as a generated-code marker, a suppression attribute or a platform attribute, before I drop them.

The #nullable disable line is the riskier part. Once it is gone, the file follows whatever nullable setting the project has. If nullable is on, the compiler will probably raise warnings: for example on IsChecked.Value, which reads a nullable bool, or on fields that are never set in a constructor. I need to build and read the warnings. I'll fix anything real rather than bring the directive back. I must not change runtime behaviour while doing so, because even a null check added in the wrong place could change the result.

None of this should change what the user sees. A test should cover each replace path with a non-empty selection. It should check that TBox02 ends up with the original text, the selected range replaced, and the status text showing the right match count. The multi-replace test should check two things: that a non-empty missing list still reaches ErrMsg and triggers the message, and that an empty list shows nothing. The no-selection path should still replace the whole text.